The device configuration enums name the same ideas in different ways. The "off" state is Disable on input card relays, Off on plug correspondent call protocols, DetectorInactive on detector movie taking, NotCounting on the Carir function state, Disabled on the alarm system function state, and AlarmIntrusionLocalizationInactive on alarm intrusion localization. I want one consistent vocabulary across these enums so the view models read the same way everywhere and match the labels shown to users. The input card relay modes should use the terms Inactive, Bistable, Impulsional and Timer.

In the input card relay view model, a switch on activationType enables or disables the on-event, off-event and duration editors, and it sets RelayConfigurationFourHeaders. Its cases use Disable, Latching, MonoStable and MonoStableTemp. The enum members are being renamed to Inactive, Bistable, Impulsional and Timer, so this switch has to follow. The mapping stays exactly as it is. Inactive turns all three editors off. Bistable enables both events and sets four headers. Impulsional enables only the on event. Timer enables the on event and the duration. I rename only the case labels and leave the bodies alone. The comment above the Bistable case still says "Latching". I may reword it so it matches the new name, but the behaviour it describes does not change.

Each of these is a rename of enum members and not a remap of values. A concern is whether anything persists or compares them by name or by numeric value. For example, the common view model fills ActivationStateChoices from Enum.GetNames(typeof(AlarmSystemFunctionState)), so the displayed choices will probably change text there, while the indexing by number stays the same. The enum declarations themselves still need checking to confirm that the numeric values are unchanged and that no serializer depends on the member names. Other files use the old members too and will fail to compile until they are updated. A test should check that each relay activation type still gives the same IsEnabled flags and the same four-header setting as before.